Several helpers in the PELVAZO mapping code use throwaway local names like `num`, `num1`, `par1`, `datamatrix_` and `out_groName1`. These names don't say what the values are, so readers have to work out what each one means from how it is used. This slows review and makes it easy to confuse values, for example a marker index with a group index. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same outputs, same arguments passed to `PLMOUTPUT`, and no changes to any public signatures.

Three spots have opaque local names. In the code that packs group names into a flat int array for `mapFile.PLMOUTPUT`, the array is called `out_groName1`. That suffix suggests it is just a second copy of the `out_groName` list, but it is really the ASCII-code encoding of that list. `GetAnchorID` keeps two locals, `num` and `num1`. The first holds the 1-based index of the marker whose name matches. The second holds the 1-based anchor group that contains that marker, or 0 if no group does. `ChangeArrayRec` folds any recombination value above 0.5 to `1.0f - value` and writes the results into `datamatrix_`, reading each element into `par1`.

The fix is a rename only. I'll use `out_groNameInt` for the packed codes, which keeps the `out_` prefix used by the neighbouring PLMOUTPUT arguments. In `GetAnchorID` I'll use `markerID` and `anchorGroup`. The code already has a field called `anchorID`, so "anchorID" would be confusing, and `markerID` matches the domain term. In `ChangeArrayRec` I'll use `output` and `value`. I considered going further, for example making the loops `break` on the first match or caching the `ASCIIEncoding` instance outside the loop. I'm not doing either, because each changes behaviour or at least risks it. With duplicate names, the loops currently keep the *last* match, and a `break` would change that. This task is meant to be semantics-preserving.

The edge cases to keep intact are all things the current code already does. `GetAnchorID` returns 0 when the name isn't found; in that case `markerID` stays -1 and no anchor entry is expected to equal it. It returns the last matching group if a marker appears in more than one. `ChangeArrayRec` keeps exactly 0.5 unchanged because the comparison is strictly greater-than. The packed name array stays zero-filled wherever a name is shorter than `dataChromosomeNameLen`. All renamed identifiers are locals, so no other file needs to change. I do need to update the `PLMOUTPUT` call site together with the declaration.

A test should pin the existing behaviour. `ChangeArrayRec` should map values such as 0.3, 0.5 and 0.7 to 0.3, 0.5 and roughly 0.3. `GetAnchorID` should return the correct 1-based group for an anchored marker and 0 for an unknown name. The int array passed to `PLMOUTPUT` for a short group name like "Ch1" should be identical before and after the rename.